A screen source file in TheBridge.Screens carries using directives for namespaces that are not needed: TheBridge.Exceptions, TheBridge.Serialization, TheBridge.Levels.Specifics.Level and TheBridge.Effects.Specifics. These make the real dependencies harder to read. They also keep the file tied to namespaces that other parts of the project are dropping. They should be removed so the imports match what the file actually uses.

This file in TheBridge.Screens imports TheBridge.Exceptions, TheBridge.Serialization, TheBridge.Levels.Specifics.Level and TheBridge.Effects.Specifics next to the imports it really needs, such as Audio.Enums, Clock, Effects, Input, Particles, Rendering, Storage and SensorInput. Similar leftover usings are being cleared from many other files at the same time, some of them pointing at namespaces that may no longer exist. So I want this file cleaned the same way, and I don't want it to break if those namespaces go away. I'm only deleting using directives, not editing code, because nothing in the file should reference types from those four namespaces.

The risk is a type from one of them still being referenced by its short name, for example an exception class or a serializer helper. I still need to check for that. If such a reference exists, the build fails instead of behaving differently, so the compiler is the check here. A clean build is enough to show the removal is correct. No runtime test is needed, since screen behaviour stays the same.